When a user picks the USB key destination in the destination selection step, the path label is left blank even if exactly one such drive is connected. Clicking Next then shows a "no destination" message instead of searching the obvious drive. With a single drive present, it should be chosen and searched by default.

In the destination control, the else branch that handles a removable provider's selection sets mDestinationPathLabel.Text to String.Empty. The user always has to browse, even when there is only one possible drive. Then Next, probably because the label is empty, shows a message and does not call NextClicked. I'll call GetDriveList in that branch. If it returns exactly one entry, that drive becomes the label text. Otherwise the label stays empty, because with zero or several drives no choice is obvious. Browsing to another folder should still override this. A fuller auto-pick across several drives would be guessing, so I'm not doing that.

The test builds SelectDestinationCtrl. It finds the ProviderSelectionButton whose RegisteredProvider Id is the USB provider's GUID and invokes Control.OnClick through reflection. It asserts that the label equals the mounted test drive's Root. It then clicks mRightButton and asserts that NextClicked received that same path. The label check comes before the click, so that a "no destination" failure points to the cause. This depends on the test mount being the only such drive. That is probably true in the fixture, but I still need to confirm it.